A BilletBank air search result priced in the configured default currency (for example KWD) should come back from currency conversion with a rate of exactly one. Today this case is not pinned by any test, so a regression could silently misprice same-currency fares.

SetCurrencyConvertToAirResult in AirSearchBL walks the AirResult list and sets CurrencyRate from the result's PriceInfo currency and the "Currency_Default" entry in OBVATOStaticData.ObvatoConfig. The existing test just above expects a FormatException for some malformed input, which tells me the conversion parses rate data and can throw. What I want to lock down is the ordinary path: when the supplier is BilletBank and the price is already in the default currency, no lookup or parse should change the value, and the rate must be 1. Whether the method takes a short path for same-currency results or runs them through the same rate lookup still needs a look. I'll check that before relying on it.

I'll write a test rather than change production code, since the behaviour needs pinning, not redesign. It follows the existing pattern. SessionContext.Start() comes first, then ObvatoConfig is replaced with a single Config whose KeyName is "Currency_Default" and Val is "KWD". I build one AirResult with Supplier set to En_Provider.BilletBank.ToString() and a PriceInfo in KWD with TotalPrice 100m. I call the method and assert CurrencyRate equals 1m exactly, as a decimal. Because ObvatoConfig is static shared state, the order tests run in could matter. Each test sets it explicitly, which keeps them independent.